The login window has several problems. If the updater cannot be downloaded, an exception escapes and the login window never opens. Clicking into the QQ box wipes a remembered QQ number when no QQ is known yet. Logging in straight from remembered credentials, without leaving the QQ box, does not work, and a refused login gives no reason. Users should see a clear "网络连接失败，请重试！" notice and still be able to log in, and their saved fields should work as they are.

Today the update check downloads AutoUpdate.exe with a bare WebClient into the working directory. Any failure there is rethrown as a new Exception, so constructing LoginForm blows up. It also compares the two version strings with string CompareTo and leaves the update.xml stream open. That open stream is why the shared test collection raises the connection limit. In the login path, txtUserName_MouseDown always copies UserHelper.QQ into the box, even when it is empty. The "remember me" login probably depends on Isqq, which only gets set by leaving the QQ box. When the login check fails, nothing is shown to the user.

I want the updater failure to show a message box and return rather than throw. The alternative would be catching the exception further up, but that would still skip the rest of the form's start-up. I also want the file written under Application.StartupPath and the versions compared as Version objects. Mouse-down should only fill the box when QQ is non-empty. A successful credential check should set Isqq itself, and a failed login should show its message. Once the stream is closed, the connection-limit fixture can go.

The tests should pin all of this down. In the update test, I rewrite update.xml to a newer version that points at Missing.exe. Then I assert that exactly one message starting with the network text appears while the form is built and disposed, and I restore the xml in a finally block. In the remember-me test, I clear UserHelper.QQ and invoke the protected OnMouseDown through reflection. The box must keep "10021". Clicking login must then hide the form and open the main window.